Searching certificate types by ID or description fails. Depending on which filters are filled in, the stored procedure call is malformed or a null description throws. Filtering by ID, by description, by both, or by neither should each return the matching types.

Today the call to sp_MELVIFEN_ConsultaCertificadosTipo is built with a "{0},'{1}'" format. Each slot receives either a whole "@Name = value" fragment or null. With no ID, the command starts with a bare comma. With an ID, the named parameter is followed by a quoted string that holds the text "@Crt_Descripcion = …", which SQL Server probably rejects as a positional argument after a named one. The description is also never quoted as a value. Because the guard is only != string.Empty, a null Descripcion falls through to Trim and throws.

I'm fixing this by always naming both parameters in the template and passing a literal NULL when a filter is absent, instead of trying to patch the fragment approach. An ID is used only when greater than zero. The description goes in as a quoted value with its quotes doubled, and is skipped only when string.IsNullOrEmpty. That avoids the null crash and matches how the other consultation classes pass NULL. A test should cover filtering by ID alone, by description alone, by both, and by neither.